Loading a new trace tears down the previous visualizer and back button with a long run of manual steps. It detaches each event handler, removes each control from the form, then disposes it. This is more ceremony than the disposal needs. I want the teardown cut down to what actually matters, with the same visible result: the old controls are gone from the window and freed, and a fresh visualization starts cleanly.

Today BeginVisualization checks visualizer and backButton separately. For each one it unhooks the form's handlers (Visualizer_StatusChanged, visualizer_DisplayOptionsChanged, Visualizer_TimelineItemDoubleClicked, BackButton_Click), calls Controls.Remove, then Dispose. Disposing a WinForms control already detaches it from its parent's Controls, so the explicit Remove is redundant. The unsubscriptions only release references the old controls hold to the form. Once those controls are disposed and replaced, nothing keeps them alive, so unhooking buys nothing. I'll just dispose both and keep visualizationStack.Clear(), with a comment saying disposal removes a control from the window.

Folding the backButton disposal under the visualizer null check assumes the two are always created together. I still need to confirm that where they're built. Otherwise backButton.Dispose() could hit null. A test should load two traces in a row and check three things: the form holds exactly one visualizer and one back button, the earlier pair is disposed, and the new visualizer's events still reach the handlers once each.